The board-update code that drops cubes, slides them diagonally past blockers, handles portal re-creation and smashes blocks is hard to follow because of its names. The tile found at the column to the left is called `rightTile`, the one to the right `leftTile`, and the comments repeat the mix-up. Elsewhere, names like `tmpCT`, `cdpX`, `distyY`, `tranform`, `bmd`, `cC` and `ccc` say nothing or are misspelled. Please give these clear, correct names and drop casts that add nothing, so the falling logic can be maintained safely. Gameplay must not change in any way.

The drop routine walks down a column with a `tmpCT` tile and checks its Mid and Top layers for an immovable cube to set `upperTile`. It then looks at the neighbouring columns. The side at `boardPosX-1`, guarded by `boardPosX != 0`, fills a variable called `rightTile`. The side at `boardPosX+1`, guarded by `boardPosX != 8`, fills `leftTile`. Later, the `rightTile != null && leftTile == null` branch moves the cube to `x - 1`, and the comment "Move to rightTile tile" sits under `isFallToLeftSide`. So the code works, but every name on that path says the opposite of what it does. That is the real hazard: anyone fixing a diagonal-fall bug will reason from the names and get the direction backwards.

My plan is to swap the two names so the `x-1` neighbour is `leftTile` and the `x+1` neighbour is `rightTile`. For the scratch variables I use `leftNeighbour` and `rightNeighbour`, and for the drop points `leftDropPoint`, `rightDropPoint` and `dropPoint`. I also have to swap the operands in the three branch conditions and fix the two comments in the `isFallToLeftSide` block. Then the `x - 1` branch tests `leftTile != null && rightTile == null`, and the `x + 1` branch tests the mirror. I could have left the names alone and only fixed the comments, but that keeps the inverted meaning in the conditions themselves. A full, consistent rename is the only option that makes the code read correctly. It also keeps the logic identical, because every use changes together.

The same cleanup covers nearby spots. `tmpCT` becomes `columnTile`, both in the drop loop and in the later column check that returns true. In the portal code, `distyY` is really a time from `PhysicsUtil.GetTimeFromDistance`, so it becomes `time`. `te` becomes `targetPosition`, the misspelled `tranform` becomes `transition`, and `otVlue` becomes `outPosition`. In the message loop, `bmd` becomes `message`. In the smash routine, `t`, `cC` and `ccc` become `tile`, `cube` and `config`.

The one part that is more than a rename is removing casts in the message loop. Writing `message.EventType == (int)...` and `message.From == (int)...` without casting the left side only compiles if `EventType` and `From` are already integer-typed. I need to confirm that on `MessageData` and let the compiler be the check. Replacing `(CubeType)(int)message.Data[1]` with `(CubeType)message.Data[1]` unboxes the object directly to the enum. The runtime allows unboxing a boxed `int` to an enum whose underlying type is `int`, so this probably behaves the same. Still, I should check what the senders put into `Data[1]`. A boxed `long` or `byte` would fail either way, but I want to be sure I'm not changing which values are accepted.

I have to be careful not to touch the side effects. `boardPosY--` runs inside both neighbour checks and the second check sees the first one's decrement. The `cubeDropPointDictionary` lookups, the bounds of 0 and 8, and the order of the if-blocks all stay exactly as they are. Other files in the project are getting the same kind of naming cleanup, so I'll keep the style consistent with them.

A test should pin the fall direction. With a blocker only on the left neighbour, the cube must land at `x - 1`. With a blocker only on the right, it must land at `x + 1`. With both, the placement must alternate according to `isFallToLeftSide`. The test should also cover the edge columns 0 and 8, plus a portal re-create and a `CREATE_CUBE` message, checking that the spawned cube type matches what was sent.